When the spectrogram result cell holds no lines yet, the new-line check reads from an empty result and crashes instead of forwarding the newest line to the ISDB. Separately, resetting measurement status conditions leaves one condition (1004) set when the others are cleared.

In the new-line path, once newestLine is non-null I fetch m_resultCell.GetLine(0) and compare its RecordSetId with newestLine's. GetLine(0) can probably return null when the cell is still empty, for example on the first line after a start or clear. Dereferencing it then throws before anything is sent. A null latest line means the ISDB has nothing yet, so it should count as "different" and go through SendNewlinesToISDB(1, newestLine.RecordSetId, false). Short-circuiting the condition handles that directly. A separate early branch would only duplicate the call.

In the reset routine that clears status conditions, 104, 1002 and 1003 get cleared but 1004 does not. So a raised 1004 would stay stuck after a reset. I clear it with the same call. I should check where 1004 is raised to be sure it belongs with this group. Tests should cover an empty result cell with a new line (one send, no exception) and a reset that leaves 1004 false.